Restoring a minimized tabbed group in the docking code sometimes picks the wrong form as the owner. When a non-minimized or non-tabbed form in the same float container has the same tab order as the lowest minimized tabbed one, that form is chosen. The owner should always be a minimized, tabbed form from the group.

This branch first computes tabOrder as the minimum TabOrder among forms that share TabbedForm's FloatContainer name and are both IsMinimize and IsTabbed. It then looks up fOwnerForm again, but that second lookup filters only on container name and TabOrder. A form in the same container that is not minimized, or not tabbed, can carry the same TabOrder value. If it comes first in DockingForms, ElementAt(0) returns it, so the wrong form becomes the owner.

The simplest fix is to use the same predicate in the second query as in the first: container name, IsMinimize, IsTabbed, and TabOrder equal to tabOrder. That guarantees a match exists, because Min was taken over that exact set. I'm keeping the existing Where/ElementAt shape rather than restructuring into one ordered query, so the change stays small. A test should put a non-minimized form with an equal TabOrder ahead in DockingForms and check that the minimized tabbed form is chosen.